The shared domain and framework code still sits under the old ValbeLia.ObdeVo root namespace. Other code already uses ValbeLia.IxtadorCore, and some files already import ValbeLia.IxtadorSuiteCore and ValbeLia.IxtadorTympanometry. Move this code under ValbeLia.IxtadorCore so naming is consistent and consumers reference one clear namespace.

Right now TestConstants is declared in ValbeLia.ObdeVo.Domain.ModelEntities. It imports ObdeVo's Domain.Model, Domain.ModelProperties, Framework, Framework.Property and Util. The same prefix runs through the patient, session and session-info entities, the field label and data types, the property classes, and the norm point model. Some of those files already import ValbeLia.IxtadorSuiteCore or ValbeLia.IxtadorTympanometry, so the ObdeVo root is the odd one out.

This is a rename of the namespace root only. I keep each sub-namespace path the same, Domain.ModelEntities stays Domain.ModelEntities, and I change nothing inside the classes. A type alias or a global using would cover the gap but would leave two names for the same code, so I change the declarations and usings directly. The change has to cover every file together, including aliased imports such as the Properties.Resources alias in FieldLabelConstants, or the build breaks on unresolved types. After that, references from outside these files probably still need a look, for example the assembly's default namespace, resource names and any reflection that relies on type names. The test is that the solution compiles and the existing tests still pass.